The newsletter plug-in's client ID still depends on the shared constants module, LORLARIA.FM.N006.Const.BL, just to compute the base client ID for "613". That coupling should go so the newsletter plug-in resolves its ID through the core framework, with the same "base plus one" rule.

Right now BASE_CLIENT_ID is computed once, on first use, by calling LORLARIA.FM.N006.Const.BL.Dictionary.Clients.GetBaseClientID("613"), and PlugIn is that value plus 1. The file also has a using for the N006 namespace, but the call is fully qualified, so that using is dead weight. The only reason this file references N006 is this one lookup. Gemini.Core.BL.Base.BusinessLogicPlugIn exposes a GetBaseClientID that takes the same string argument, so I can point the initializer there and drop the N006 using. The other newsletter files are already shedding their N006 and unused usings, so this completes that cleanup.

I keep the "613" argument and the +1 offset unchanged. I still need to confirm that BusinessLogicPlugIn.GetBaseClientID returns the same base value for "613" as the N006 version did. If it doesn't, PlugIn shifts and stored client IDs stop matching. A test should check that Dictionary's PlugIn value equals the core base ID for "613" plus 1, and that it matches the value the old lookup produced.